When a cashout keeps getting result "11", it gives up after five retries and shows the error, but the screen is never reset. The Start button stays disabled until the operator navigates away through the menu. A failed cashout should leave the screen ready for the next exchange straight away, just as other outcomes do, and the next exchange's reply should still be handled only once.

In clsWebService_CompleteCashout the finally block unsubscribes, clears mIsExchanging and resets the screen only when mRetryCount is 0 or below. That condition stands in for "no retry is pending". It holds on success, because success sets the counter to 0, and on paths where the counter was already 0. On the give-up path the counter is 5 or more. That branch unsubscribes on its own, but the finally block then skips the rest of the cleanup, so the window stays stuck. I could zero mRetryCount in the give-up branch. That would keep the counter doing two jobs, though, and any other path reached with a non-zero counter, such as an exception thrown mid-retry, would still skip cleanup.

Instead I want a local flag that means exactly "a retry has been sent". I set it only after doExchangeCashout returns, so if that call throws, cleanup still runs. Unsubscribing a second time on the give-up path is a no-op, since removing a handler that is not attached does nothing. I still need to check where mRetryCount is reset before the next exchange; probably that happens at start. The existing test should drop its btnMenu8 click. It should assert that btnStart becomes enabled after the error, and that the following exchange's reply is handled once.